The update query that marks returned items has two problems. First, the dates it filters on are written in whatever short-date format the machine's culture uses, so on servers with non-US regional settings the WHERE clause matches nothing or fails to parse. Second, any return reason longer than a single character is silently dropped and treated as absent. Lookups should work the same regardless of locale, and multi-character return reasons should be passed through unchanged.

The query builder writes B.BusinessDt and Payor.EndorsingBankDt into the SQL by calling ToShortDateString on ECEBusinessDate and PayorBusinessDate. That output follows the current thread culture: a US machine gives something like month/day/year, other cultures give day-first orders or different separators. The database then has to interpret that text, and under a different culture it can pick the wrong date or reject the literal outright. I'll format both dates as yyyy-MM-dd with CultureInfo.InvariantCulture, which needs a System.Globalization import. I'm not switching to SQL parameters, even though that would be cleaner. The whole builder concatenates literals through AppendFormat and SqlEscape, so reworking it into parameters is a bigger change than this fix needs.

The ReturnReason getter returns null when the value is null, blank, or not exactly one character long. That last condition throws away valid reason codes longer than one character. I'll keep the null and blank checks and drop the length check. I still need to look at how ReturnReason is used further down, probably as a quoted literal. If so, it should go through SqlEscape now that longer values can reach it, and the target column's width should also be confirmed.

Tests should set the thread culture to something like de-DE or en-GB and check that the generated SQL contains the ISO date for both the ECE key path and the payor key path. They should also check that a multi-character return reason comes back from the getter unchanged, while null and whitespace-only values still return null.